The ToString output of this lines-editor object is malformed. It starts with a stray comma and has no opening brace. When a line text is present it prints a dangling "Action =" label and only a closing brace. Logs and debugging views should show a well-formed, balanced summary.

The method currently builds baseStr as ", SelectionDirection = " plus selectionDirection. The result therefore starts with a leading comma and has no opening brace. When newISOLineText is non-null, it appends ", Action = " and then ", newISOLineText = ..." with a closing brace. That produces a doubled separator, an "Action" label with no value of its own, and an unbalanced "}". When the text is null, it returns the bare fragment with no braces at all. The formatting looks like a copied fragment meant to follow a base class string that never gets prepended.

I'll open baseStr with "{SelectionDirection = ". In the non-null branch I'll join it to "newISOLineText = ...}" with a single ", ". In the null branch I'll close with "}". Both branches then yield balanced braces, and the comment about the null case still holds. A test should check both forms exactly: with text, "{SelectionDirection = X, newISOLineText = Y}"; without text, "{SelectionDirection = X}". Anything that parses or compares this string probably still needs a look.